The generic boss cannot actually be fought in the host. Its prefabs are built as bare shells. The legs, side cannons, missile launcher and body get only their basic visual and anchor parts. They lack the pieces their behaviours reach for during a fight: tracks, blinkers, exhaust effects, speed curves, weapon wings and launcher, the missile exit point, smoke, antenna, body smoke and a following shadow. The boss also has no starting life. The boss level needs to play from start to finish, the way the other battle levels do, with each module animating and firing as designed.

Right now the boss prefabs are registered with almost nothing on them. `Legs<T>` creates the object, adds the legs component, and fills in only `Visual` and `PositionBody`. Both `Cannon<CannonBombard>` registrations and `Cannon<CannonAirstrip>` come back from `Cannon<T>` as built, with no extra setup. `BuildBoss` never sets `InitialLife`. `BuildBody` wires `Visual` and `Shadow` and the anchor transforms, but nothing for smoke. Once the boss level runs, the module behaviours will probably read `Tracks`, `ClignoLeft`, `LeftPipeFX`, `RushCurve`, `Launcher`, `MissileOut`, `Antenna`, `Particles` and similar fields and hit nulls. A life of zero probably ends the fight before it starts, or breaks the phase logic.

For the legs I want to keep one builder for the common parts and let each leg type add its own. I'll give `Legs<T>` an `Action<T>` and run it after the shared wiring. That avoids writing separate builders that each repeat `Visual` and `PositionBody`. Caterpillar tracks need only `Tracks`. The wheels also need one-element blinker arrays, the two pipe particle systems, and `RushCurve`/`BreakCurve`. Nothing gives me real curves, so I'll use a simple rise-and-fall curve, 0 to 1 at 0.5 and back to 0. Both fields share one instance. That is fine as long as nothing modifies a curve at runtime, and I should check that.

The light and heavy cannons use the same type and differ only in numbers. So a `Bombard(name, range, rockets)` helper fits better than two copy-pasted lambdas. I'll use 30 range with 4 rockets for the light one and 40 with 8 for the heavy one. The helper sets `LeftWing`, `RightWing`, `Fin` and `Launcher` as children. `MissileOut` has to sit under `Launcher`, not the root, so it moves when the launcher rises. `PrefabSmoke` loads "Feedbacks/Smoke", and I need to make sure that path is registered somewhere, or the load returns null. The missile launcher needs only an `Antenna`, so an inline lambda is enough.

On the body, the shadow gets a `ShadowBehavior` so it follows the body along the ground. I'm not setting `ParentToFollow` here; the body code probably assigns it at runtime. That only works because `ShadowBehavior.LateUpdate` now just returns when `ParentToFollow` is null. Before, it destroyed the object on the first frame. `Particles` gets the two smoke children, "Smoke0" and "Smoke1". The boss gets an `InitialLife` of 3000. That is a guess at a fight long enough to show both phases, and it may need tuning.

Other pieces have to land with this for the boss level to run at all. `BossBuilders` registers the "Level_Boss" scene, the `CinematicMode` prefab with its tween groups for the phase-2 bands, and the "clignotant" prefab. The end-to-end test script also has to be able to reach the boss level. I should check that `BossBuilders.Register` is actually called alongside the other builder registrations.

A test should pin down that the boss level loads and the fight runs without null-reference errors from the legs, cannons or body. It should also check that the boss takes damage from its starting life and that the level reaches its end. At the prefab level, a cheap check is worth having. Each registered boss prefab should come back with the fields above non-null. `MissileOut` should be parented under `Launcher`, and the shadow should carry a `ShadowBehavior`.